Session tokens placed in the call context are taken at face value. When a session is stored, a CRC32 of the token goes alongside it. When the session is fetched, that CRC32 is recalculated but never compared with the stored value. So a token this provider did not produce gets decrypted and deserialized like any other. Fetching a session should succeed only when the token, and its IV where one is used, was produced by this provider with its own key. Anything else should be refused with a ContextNotSetException, as a session made by a different provider instance is expected to be.

Right now, storing a session serializes it, compresses and optionally encrypts it, and base64-encodes the result into an EncodedSecurityData. Alongside that it stores a checksum: `CalculateChecksum(securityData.Data).ToString()`, which is a CRC32 over the decoded bytes. It also stores the data length and, when `_useCrypto` is on, the IV. On the way back, `FetchSecuritySession(tokenKey, tokenIvKey)` calls `CalculateChecksum` and throws the result away. It receives neither the stored checksum nor anything to compare it with. The checksum slot is written and never read, and nothing checks that the token came from here before it is decrypted and deserialized.

Wiring up a comparison of the existing CRC32 would not be enough. A CRC32 is a function of the data alone, so anyone holding the data can produce a matching value. What I need is a value that depends on a key only this provider holds. It also has to cover the IV as well as the token, because the IV is stored in its own slot. I'll replace the checksum with an HMACSHA256 over the token data and the IV's data joined by "|", with the result base64-encoded. That makes `CalculateChecksum` an instance method returning a String. When crypto is off, the IV is null and only the separator follows the data. The store path computes the IV EncodedSecurityData once and uses it for both the checksum and `TokenIVKey`. The fetch path passes the IV only when `_useCrypto` is set, so both sides hash the same input.

The HMAC needs its own key, set up at the end of initialization. When crypto is on, I'll derive it from the session key `_key` with HMACSHA256, using the existing `_CHECKSUM_KEY` string as the label. That keeps it separate from the encryption key itself while staying the same everywhere the same keyfile is loaded. When crypto is off, there is no shared secret to derive from, so I'll fill 32 random bytes from RandomNumberGenerator. That key lives only as long as the provider instance, so a session made by one instance will be refused by another. That is the behaviour the new test relies on.

The fetch side now needs the stored checksum. `FetchSecuritySession` gains a third parameter, and the parameterless overload reads it from the call context under `_CHECKSUM_KEY`. `FetchSecuritySession` is public, so any other callers in the project probably need the extra argument too; I'll search for them. I should also check whether the method that frees the token slots frees the checksum slot, since it visibly frees `_TOKEN_IV_KEY`. The comparison goes through a small `SameChecksum` helper. It returns false for a null or different-length value and otherwise ORs together the XOR of every character pair, so it looks at every character instead of stopping at the first difference. A missing checksum, a value that is not an EncodedSecurityData, or a mismatch all throw ContextNotSetException. That exception is raised inside the try block, but the only catch there is for InvalidCastException, so it propagates to the caller unchanged.

The CRC32 class itself stays. Its test no longer describes the session checksum, so I'll rename it to say only that the CRC32 is the standard one, and the known-value cases stay as they are. `System.Text` is needed for Encoding.

For the new test, I'll set a user through one SecurityChecker built on a RemotingSessionProvider, then read `UserId` through a second checker built on a fresh provider and expect ContextNotSetException. Cleanup unsets the user in a finally block. This only holds when the test setup has no session key, probably the case there, because with a keyfile both providers would derive the same checksum key. The existing round-trip tests should keep passing, since a provider must still accept its own sessions.